The button toggle that turns its icon 45 degrees when a panel opens, and back when it closes, no longer builds against the reworked GUI animation classes. It should build again and keep the same half-second linear turn in both directions.

Today `Toogle` builds a `GUIRotateAnimation` (0 to 45 when opening, 45 to 0 when closing) with a `GUILinearInterpolator(0.5f)` cast to `GUIInterpolator`. `GUIInterpolator` is now an enum of interpolator kinds (Linear, Climax, BounceOut and others, which `GUITimedInterpolatorFactory` switches on), so the cast no longer means anything. `GUIRotateAnimation` and the base `GUIComponentAnimation` now take an `IGameInterpolator` and call its `HasEnded` and `Interpolate`. `GUILinearInterpolator` probably derives from `GUIInterpolatorBase`, which the factory returns and which probably implements that interface; I still need to confirm this.

I'll keep building the linear interpolator directly and only retarget the cast to `IGameInterpolator`. Going through the factory with a `GUIInterpolatorInfo` would be heavier for a fixed 0.5 s linear turn. Since `End` applies amount 1, `Rotation` should land exactly on 45 after opening and on 0 after closing. A test should pin those end angles. I also still need to check whether `StartAnimation` replaces a running animation when the toggle is hit mid-turn.